CustomButton loses its corner radius for good once it shrinks. If a resize or an early, small size clamps the radius down, it never comes back when the button grows again. The button can then stay boxy even though the radius set on it would fit. The button should honour the radius it was given whenever its size allows, and stay capped at a full pill shape otherwise.

Today the BorderRadius setter stores Math.Max(0, Math.Min(value, maxRadius)), where maxRadius is half the smaller side. Button_Resize lowers borderRadius whenever it exceeds the new maxRadius. Both paths throw away the caller's value, so after any clamp the larger radius is gone. A form that sets the radius while the button is still small, or a layout that shrinks and then grows the button, ends up with a radius that only ever ratchets down.

I'll keep the requested radius in its own field, clamped only at zero, and treat borderRadius as the effective value: the smaller of the request and maxRadius. The setter records the request and derives borderRadius from it. Button_Resize recomputes the same minimum and invalidates only when it differs, so it raises the radius as well as lowering it. Re-applying the radius from outside after every resize would also work, but it pushes the bookkeeping onto every caller. The default request should match the existing 40. A test should set a radius, shrink the button below twice that radius, grow it back, and check that BorderRadius returns to the set value. It should also check that negative inputs give 0.